When a new CCS user is added to the service from the user details form, the service creates the personnel, but the user stays unlinked to it. The personnel ID the service assigns is thrown away, so nothing is stored with the user. Roles and supporting documents then cannot be tied to the right person. After adding, the user should be linked to the new personnel record.

Right now, when the form is in FormState.NewCCSUser, UploadCCSGeneralDetails returns AddCCSPersonnel(), and the add button's handler does the same. Both just return the SubmitPersonnelServiceResponse. Afterwards UpdateCCSDetails runs and stores the user details, and it appears to take the personnel ID from txtPersonnelId. That box is still empty for a new user, because nobody writes the service's PersonId back into it. So the user is saved with no link, and later steps such as roles and document notifications cannot find the person.

I will wrap AddCCSPersonnel in a small async function. It awaits the response and, only when Success is true, sets txtPersonnelId.Text from response.Result?.PersonId. It then returns the same response, so ShowMessage still works. I will use this wrapper in both places that add personnel, so the general-details upload and the explicit add button behave the same. I prefer this to changing AddCCSPersonnel itself, which may be used elsewhere. A failed add leaves the box alone. The roles table probably needs an "action" column so roles are sent with the new personnel. The test should add a role and upload. It should then check that UserDetails.CCSPersonnelId is set, that the service's personnel has the OPERAT role, and that the document notification names that exact person ID.